Car mode switches on when the car bumps into anything, floor included, and switches off when any contact ends. It should react only to the player. Contact with other objects should leave it as it is, so the dragon's car behaviour follows the real player contact.

In Car, both OnCollisionEnter2D and OnCollisionExit2D test GameObject.FindGameObjectsWithTag("Player") != null. That call returns an array and never null, so the test is always true. Every collision that starts sets CarMode to true, and every collision that ends clears it, no matter what was hit. Touching the floor therefore flips CarMode, and leaving the floor can drop car mode while the player is still on the vehicle. The static flag is read elsewhere, for example in Cyan, so the error spreads.

I could check the array's Length instead, but that still looks at the scene and not at the collision. The check belongs on the collision partner, so I compare other.gameObject.tag with "Player" in both handlers. A test should show three things. Hitting a Floor leaves CarMode false. Hitting the Vehicle sets it true. A Floor exit keeps it true, and only the GreenDragon's exit clears it. That test probably relies on the dragon and the vehicle carrying the Player tag, which I still need to check in the scene setup.